The class that parses TrueType font programs, and its members, have names that say nothing about fonts: TemplateDictionary, ClearPartition, CheckView, UpdateDatabase. Code that embeds fonts into PDF output is hard to read and maintain as a result. The type and its members should be renamed to describe what they actually do.

In the PCL font-embedding path, the font container's Tag is cast to TemplateDictionary. For Identity-H fonts, ClearPartition supplies the /ToUnicode entry. CheckView returns the PdfBlockStream holding the font file, and UpdateDatabase tells whether a subset was used. None of these names says what happens. The type plainly parses a TrueType program: its subclass DeviceQueue reads the table directory, handles the ttcf collection header and builds an OffsetTable. So I'm renaming it to TrueTypeFontProgram, with members CreateToUnicode, CreateFontFile, Subset, Load, FontName, CreateFontDictionary and FindInstalledFont.

This is a pure rename. The behaviour, the casts through Tag and the null checks stay as they are. The protected fields and helpers that DeviceQueue overrides must be renamed in the same step, otherwise the build breaks. The graphics font class and every "/XFPDF:P" Tag cast need the same updates. The embedding behaviour should stay unchanged, including the ToUnicode entry for Identity-H fonts and the subset flag.